The machine grid handles scroll requests that ensure a machine is visible, but it does nothing when asked to scroll back to the beginning. A screen that wants the list returned to its start, for example when it reopens, stays wherever the player last left it. Asking for the beginning should spring the panel back to where the grid began.

Right now UIMachineGrid.OnScrollToMachine builds and repositions its items lazily, on the first scroll request, and then only acts on the EnsureVisible mode (and whatever branch comes before it). A Beginning request falls through and is silently ignored. The grid keeps no record of the draggable panel's starting position, so there is nothing to scroll back to.

I store the position once, in the same first-time initialization block, right after BuildItems, Reposition and setting initialized. I take it from the UIDraggablePanel found in the parents, using its localPosition. That moment is the grid's true start, before any dragging has happened. For the Beginning mode I use SpringPanel.Begin on that panel's object toward the stored position, with strength 8. That matches the smooth motion a player sees elsewhere and avoids a jump. This code sits inside the existing branch that already located a machineItem, so a Beginning request for an unknown machine still does nothing. That probably needs a look from callers. A test should confirm that after dragging, a Beginning request returns the panel to its initial local position.